The duration formatter drops hours and days, so a span of 3725000 ms shows as "02:05" instead of "01:02:05". Longer durations are misread as short ones. Spans of an hour or more should show hours, and days when present, while short spans keep the minutes:seconds look.

Right now the helper clamps milliseconds to maxTimeSpan and builds a TimeSpan. It then always formats with mm\:ss, which shows only the minutes and seconds components. Anything past 59:59 wraps, so hours and days are silently lost. The comment above that line even documents the loss. A display that reads 02:05 for a run of over an hour is wrong, not just terse.

I'll pick the format string from the span itself. Under one TotalHours, it stays mm\:ss so existing short outputs don't change. At one hour or more it becomes hh\:mm\:ss, and when Days is above zero it becomes d\.hh\:mm\:ss. That is better than always printing hours, which would alter every current short display. The comment needs rewriting to match. Tests should pin 3725000 ms to "01:02:05", a sub-hour value to the unchanged mm:ss form, exactly 3600000 ms to "01:00:00", and a multi-day span to the d.hh:mm:ss form. I'll also probably check the maxTimeSpan-clamped value, since it could have a day component.